Mods can't hook two `Main` routines today: drawing an NPC's chat bubble, and trying to remove a player buff. The hook surface already exposes many other `Main` methods as cancelable events. These two should get the same treatment, so subscribers can see the NPC index, the buff slot and the buff id, and can react to or replace the default behaviour.

This partial `Main` class follows one pattern per hook. There is a static nullable `event EventHandler<XEventArgs>`, plus an `InvokeX` method. That method takes the sender, an `OriginalMethodDelegate` and the original parameters. It builds the args object with `OriginalMethod` and the renamed parameters, raises the event and returns the args. The patched call site then decides from the returned args whether to run the original. I'm adding `DrawNPCChatBubble` with `i` mapped to `NpcIndex`, and `TryRemovingBuff` with `i` to `BuffSlot` and `b` to `BuffId`. I'm using descriptive property names rather than the raw short parameter names, which matches how `projIdTokill` and similar are surfaced.

The args classes `DrawNPCChatBubbleEventArgs` and `TryRemovingBuffEventArgs` still need checking: they must exist with those properties and delegate types. The call-site patches in `Main` also need a look. I'm also fixing the IL hook wrappers, whose `GetMethod` type arrays for `InvokeCraftItem_GrantItem` and `InvokeHandleWeirdCrafts` used `global::HookEvents.Terraria.Item` where the invoke signatures probably take `global::Terraria.Item`. A test should subscribe to each new event and assert the passed indices match the call arguments. It should also check that the IL wrappers resolve a non-null `MethodInfo`.